The generated field accessors for the shooting almanac classes (portraits, plants and buffs) read and write native object memory through a double pointer cast on every access, first to `void*` and then to the typed pointer. The extra hop does nothing and makes these long accessor lines harder to read and review. I'd like every accessor in this file to use a single cast to the target pointer type, matching the cleanup happening in the other node and asset wrappers. Every property must keep returning and storing exactly the same values as today.

Every accessor in this file follows the same pattern. It takes the object's native pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset, which it fetches from `il2cpp_field_get_offset` on each access, using `IntPtr.Add`. It then dereferences the resulting address. The string properties (`plant`, `resourcePath`, `configType`, `type`, `descriptionOverride`) read an `IntPtr` from the slot and pass it to `Il2CppStringToManaged`. The array properties (`buffs`, `arguments`) read the slot and return null when it is zero, and otherwise wrap it. `maxCount` reads and writes an `int` directly. In every case the dereference is written as `*(T*)(void*)value`: the `IntPtr` goes to `void*` first and only then to the typed pointer.

The intermediate `void*` hop adds nothing. It goes from the same native-sized integer to the same address, and the value is then reinterpreted as the typed pointer. The typed pointer can be produced straight from the `IntPtr` with a single explicit cast. This probably depends on the project's language level, where `IntPtr` and `nint` are the same type and a native integer converts explicitly to any pointer type. I need to confirm that the project compiles this way before relying on it. The double cast is noise in lines that are already long and that people scan to check offsets and field names.

I could also rewrite the address arithmetic into the `(byte*)ptr + offset` form that some sibling wrappers use, so that everything looks identical. I'm not doing that. It changes how the address is computed, not just how it is cast, and reviewers would then have to re-verify each offset expression. Keeping `IntPtr.Add` and removing only the redundant cast means the new expression is the old one minus one cast. That makes it easy to see that the computed address, the width read and the width written are all unchanged.

Behaviour does not change. The same bytes are read from the same slot. The zero checks on `buffs` and `arguments` stay as they are, so a missing array still comes back as null and the object pool is never asked to wrap a null pointer. The `maxCount` setter still does a plain `int` store with no write barrier, which is correct because the field holds no reference. The reference setters that go through `il2cpp_gc_wbarrier_set_field` don't dereference through this cast pattern, so they need no change here. Comments describing offset fetching and null handling stay accurate.

The same cleanup is applied in other wrappers, such as `OnStageEnterNode`, `ZombieTypeValueNode` and `PlantDataAsset`. Some of them compute addresses with `byte*` arithmetic, so there the redundant `(void*)` comes off the base pointer as well as the final dereference. The `PlantDataAsset` float setters still keep an outer `(void*)` around an `nint` expression. I'm leaving that alone rather than widening the edit, but it's worth a later look so the style ends up consistent. Within this file I want every `(void*)` hop on these field accessors gone, so that no mixed forms remain.

Since this is purely syntactic, the main check is that the project still compiles with unsafe code at its configured language version. Beyond that, a round-trip test is useful: set and read `maxCount`, set and read each string property including an empty string, and confirm that a plant with no buff array returns null for `buffs` and a buff with no arguments returns null for `arguments`. Those cases pin down that the addresses, widths and null handling are the same as before.